When a ModelCtl is never disposed, the finalizer only waits for the simulation process to exit and never tells it to stop, so the process keeps running and finalization can hang. The finalizer should stop the simulation the way Dispose does, and the stop must be sent only once.

Right now the finalizer aborts rcvSamplesThread and, if simulationProgramProcess is not null, calls WaitForExit without sending anything. The simulation program probably keeps running until it gets a stop command. In that case the finalizer waits indefinitely and the child process outlives the owner whenever a caller forgets Dispose. Dispose already does sendStopCmd followed by WaitForExit, so I want the finalizer to call sendStopCmd before it waits, matching that order.

Once both paths send the stop, a disposed object would send it a second time when it is later finalized. Adding GC.SuppressFinalize(this) at the end of Dispose prevents that. It is simpler than keeping a disposed flag, and it also spares the finalizer queue. I still need to check that sendStopCmd does not rely on managed objects that may already have been finalized. A test should confirm that the process exits after Dispose and also when only the finalizer runs, and that Dispose results in a single stop command.